Changing `tiposaldo` on an existing account and saving does nothing: the old value comes back from the database. Users need edits to `tiposaldo` to persist. New records that leave it empty should still get the database default, because existing creation flows depend on that.

In this EF Core mapping, `tiposaldo` is a nullable int column configured with ValueGeneratedOnAddOrUpdate. The comment says it is treated like `codigopadre`. EF therefore treats the column as store-generated on every save. On update, EF leaves the property out of the UPDATE statement and reads the stored value back afterwards. Any value set in code is silently dropped. That matches the complaint that edits to `tiposaldo` do not stick.

Removing the generation setting entirely would break insert: a null would be written explicitly, and the database default would no longer apply. ValueGeneratedOnAdd covers both needs. On insert, leaving the value at the CLR default lets the database default apply, and EF reads the result back. A set value is sent on insert and on update.

I'm changing only `tiposaldo`, not `codigopadre`, whose setup still needs a look. I'll update the comment to match the new behavior. One edge case: explicitly setting null on insert is indistinguishable from leaving it unset, so the default applies.

Tests should cover two cases. Updating `tiposaldo` should persist after reload. Inserting with it unset should yield the database default.